The target-selection strategies in the round combat skill code have names that don't follow one pattern: Nearest, Weakest, LowestHP, HighestAttack, the misspelled HighestDefnese, Buffed, Debuffed, Frantic. They should all use one "…First" naming style, so the strategy enum reads as a consistent list of priorities and the spelling error goes away.

The switch on the skill's strategy maps each SkillStrategy member to a target chooser: chooseRandomTargets, chooseNearTargets, chooseWeakestTargets, chooseLowHpTargets, chooseHighAtkTargets, chooseHighDefTargets, chooseBuffTargets, chooseDebuffTargets and chooseFranticTargets. Those helper names are already short and uniform. The enum members they pair with are not. Some are superlatives, some are participles, and HighestDefnese carries a typo. I'm renaming the members to NearFirst, WeakFirst, LowHpFirst, HighAtkFirst, HighDefFirst, BuffFirst, DebuffFirst and FranticFirst. That lines them up with the helpers and makes each one read as a targeting priority. I'm keeping the dispatch logic as it is, including the default falling through to the nearest chooser. The comment above that case still says "Nearest", so it should probably be updated to the new name too.

Because these are enum members, every other reference to them has to change in the same pass. That includes skill definitions, any editor or config code, and any string-based lookups. I still need to check whether strategies are serialized by name (for example in data tables or saved assets), because renaming would silently break those loads. Numeric values stay the same as long as the member order is kept. A test should confirm that each strategy still routes to the same chooser and that an unknown value still falls back to nearest targeting.